Each room controller hands out VPP rewards as bare numbers such as 20, 100 and 300, scattered through the code. That makes the reward economy hard to see and awkward to tune. The amounts should be defined per action in one shared place, so they can be adjusted without hunting through every room.

In the music room controller, both choosing a song and using a dance item call UserProxy.GetInstance().addVPPs(20) once testIfCanDanceAndLaunchAction reports success. The same literal 20 also appears in the happy and hungry rooms. Sleep and shower use 100, and the special food uses 300. Because the numbers are duplicated, there is no way to tell whether two 20s mean the same reward or just happen to match. Changing one action's payout today means editing call sites by hand.

I'll add a named constant per action to CommonConstants instead of one shared "small reward" constant. Music and dance get separate entries, kVPPsDefaultToMusic and kVPPsDefaultToDance, so they can be tuned apart later. Every value must stay exactly what it is now, so music and dance stay at 20 and game behaviour is unchanged. A test should pin each action's VPP gain to the old amount.